The script settings dialog's code is littered with bare "//" lines that carry no text. They sit between nearly every statement: in the constructor, InitNode, buttonOK_Click, treeScript_AfterSelect, SaveNode and treeScript_BeforeCheck. They make the file harder to read and bury the few comments that actually explain something, such as why root nodes are checked or what a node's Tag holds. I want these empty markers gone so the real comments stand out. Behaviour must stay exactly as it is: the tree contents, the check handling, the saving and the detail pane should all work the same.

Right now the dialog's constructor builds two root nodes, "パーサー" and "ユーティリティ". It tags each root with its script collection and marks it checked, then calls InitNode to add one child per Script. Each child is tagged with the Script and its check state is taken from Enabled. buttonOK_Click runs SaveNode for both roots and then closes. SaveNode copies each child's Checked into the matching Script's Enabled, saves the collection and calls RunEnabledItem. treeScript_AfterSelect fills the icon, name and path boxes depending on whether the Tag is an IOScriptCollection or a Script. treeScript_BeforeCheck cancels check changes on the two roots. Between almost every one of these statements there is a lone "//" with nothing after it.

There is no functional need behind this. The empty markers are noise. They double the vertical size of short methods and make the meaningful comments easy to miss. Those comments explain that a root's Tag is the collection while a child's is a Script, that roots are shown checked and BeforeCheck guards them, and that only SaveNode writes enablement back.

My approach is to delete only the comment lines that are exactly "//" with no text. Every comment that says something stays where it is, as do the XML doc comments and the "ツリーを作成する" heading. I considered also reflowing the methods or merging the two root-setup blocks in the constructor into a helper, since they repeat the same pattern. That would turn a cosmetic cleanup into a structural one and make the review harder to trust, so I'm leaving the statements and their order untouched. I keep the blank line between the parser and utility setup so the two blocks still read as separate.

The main edge case is a multi-line statement. The conditional expression that picks the collection description in treeScript_AfterSelect spans three lines, and its Japanese strings, including the stray trailing "\n" on the utility text, must come through byte for byte. I also need to be careful not to remove a "//" that begins a real comment, or one that the indentation makes look empty. I'm not touching logic at all. That includes SaveNode's loop, whose upper bound is Math.Max of the collection count and the node count. That bound reads oddly and deserves its own review, not to be slipped into a whitespace-only change.

The same habit of empty "//" lines shows up in the popup menu class that maps menu items to mixi paths and actions. Its ShowPopup and menu_ClickHandler are full of them, so I'm cleaning that file the same way and keeping its real comments about footprints, the expand label and the "id=" suffix. Other UI files probably have the pattern too. That still needs a look, but they can follow separately.

Since nothing executable changes, the check is that the project builds and the dialog behaves as before. Both roots should appear checked and expanded with one child per script. The roots should refuse unchecking. Selecting a node should show the right icon, name and path. Pressing OK should persist the check states and then run the enabled scripts. A quick scan for any remaining lines that are only "//" confirms the cleanup is complete.